The incoming challenge / friend request dialog is built in more than one place in the host scene setup, and each place builds it differently. One names the text children "title", "text", "name" and so on, and the avatar parts "part0"… "part7". The other names them after the fields and the category names. The avatar picture builder is also duplicated with small differences. The dialog should come out the same wherever it is built, so scripts and tests can address it reliably.

Right now this file has its own local `picture` function for the avatar. It builds the eight parts named after `categoryNames`, plus the medal and the silhouette. It builds `question_incoming_challenge` via `scr`, sets the five text fields of `messageChallenge` by reflection using the field names, and attaches "avatar_challenger". The garden setup does the same job by hand. It uses short child names like "title" and "text", an avatar called "avatar", and parts "part0" to "part7". The shop setup has yet another local `picture`. So the same menu gets different child names depending on which scene builds it. The garden test still expects "title=", which only matches the hand-built variant.

I'll move `picture` and a `challengeMessage(Transform)` builder into the shared partial of `host`. Then `challengeMessage` names children after the fields and uses `newMenu`. Here I replace the local function and the inline block with a call that passes `canvas`. I keep `incoming` as the transform for the clock and the yes/no buttons, since those belong only to this scene. This `scr` call passed an empty second argument. I'll probably need to check whether anything relied on that, because `newMenu` takes only a name and a parent. The garden and shop files drop their own copies. The garden test should now expect "txtTitle=", "txtMessage=" and "txtName=". That pins down that the shared naming is what shows up.